When the Tutorial03 trigger fires after task 1 is claimed, the tasks test still expects two main tasks, 2 and 3, to open at once. Only task 2 should open, so the tutorial can lead a new player through its tasks one at a time. The test should expect that.

The test claims task 1, checks the gold and experience, and fires TaskManager.Trigger with TaskCondition.Tutorial03. It then waits with Session.Until for role.Tasks to equal "2,3". It then claims the reward from Section1/GO1/GOGrid1 and expects a gem beside task 1's weapon. Once the trigger opens only task 2, role.Tasks never reaches "2,3" and the wait never ends. The tutorial now walks the player through each task's reward in turn, so the opening of task 3 probably moves to a later tutorial step. I should confirm that in the task configuration.

The rest of the check stays as it is. Claiming grid slot 2 still has to bring the bag to two items, one of them a gem. I only change the awaited string to "2" and make the comment say a single task opens. The test should pin down that task 3 is not open yet at this point. An exact string comparison does that, and a check that merely contains "2" would not.